Opening the watermark properties editor for the first time fails, because the code tries to configure and show the dialog before its asynchronous load has created it. If the load fails, the editor also stays marked as opening and cannot be opened again. The dialog should open reliably after a successful load, and a failed load should let the user try again.

Right now the edit entry point calls StartOpening, then InitEdit, then straight away calls this.dialogView.DisableContentExecute and the rest of the show sequence. InitEdit creates a WatermarkPropEditModel and calls Load with a callback, and dialogView is only assigned inside that callback when the result is true. Because the load is asynchronous, dialogView is still null on first use when the show code runs. When the result is false, nothing releases the opening state that StartOpening set, so later attempts probably return early.

I'll move the show sequence into its own method. The Load callback calls it once the view is built and wired to addDialog_Closed. The failure branch calls CancelOpening, which probably already exists and still needs a check. The view may already exist from an earlier open, and then the callback may not create it again; InitEdit's path for that case still needs a look. To cover it, I'll record whether dialogView was non-null before calling InitEdit and show directly in that case. Tests should pin down three things: a first open shows the dialog only after a successful load, a failed load allows a second open, and reopening shows the existing view once.